This admin controller redirects users to places that don't exist or don't match the rest of the admin area. When an employee without the PermAdmin flag reaches these pages, or gets signed out, they go to an "Index" action on a "Login" controller, while the other admin controllers are moving to the Account controller's Login action. Saving a work-detail edit also returns to "DepartList". Every redirect should land on a real page, and all admin controllers should send users to the same login page.

Both admin action methods here load the current employee by User.Identity.Name. When it is null or lacks PermAdmin, they return RedirectToAction("Index", "Login"). They do the same after FormsAuthentication.SignOut() in the unregistered-install branch. The other admin controllers are being changed to RedirectToAction("Login", "Account") in the same places, and several of them currently point somewhere else: "Help"/"Index" on EmployeeSPM, "_Primary" on Error, "AccessDenied" on Account. I'll use that same target in all four spots here so an unauthorised or signed-out user always ends up on the one login page. I'm not adding a Login controller with an Index action, because that would leave two entry points. The save path ends with RedirectToAction("DepartList"). The list action is probably named DepartmentList, but I still need to check that before renaming the target, or the redirect stays broken.

The file also needs a using for MvcApplication.KendoUIViewModel, probably because it refers to a view model from that namespace. I should confirm that it compiles after the import. Tests should assert that a missing employee and an employee without PermAdmin each get a RedirectToRouteResult with action "Login" and controller "Account". The sign-out branch should produce the same result, and a successful save should redirect to "DepartmentList".